The logger's level names are in flux: call sites across the project still use WARN, INFO, NOTICE, FATAL and TRACE, while the logger is moving to a smaller, differently named set. The IPC send routine must be brought into line so every component logs with the same vocabulary and the build stays consistent.

The IPC send routine logs at three points. It logs at WARN when the send buffer size is invalid, just before returning false. It logs at INFO on each retry once the count is at least 1, showing the ipc channel URI. It logs at NOTICE when a RemotingException is caught, and that handler also sets ipcSendResult to true. The LogLevel set is being reduced to one scheme used everywhere, so these old names no longer fit. I map WARN to WARNING and INFO to INFORMATION. NOTICE has no counterpart, so I fold it into INFORMATION. Elsewhere FATAL becomes EXCEPTION and TRACE becomes DEBUG.

I could keep the old names as aliases in the enum so this file would not need touching. I reject that, because the point is to have one set of level names, and aliases would let the old ones creep back in. One cost is that the RemotingException message now logs at the same level as the routine retry message. Any level filter in the logging setup probably needs checking so that message is still written. Every other caller has to move over at the same time: the updater, the IPC server registration and the MFT worker, plus files I have not looked at yet. To test this, I would first confirm the project builds with no old names left. Then I would check that an oversized buffer still returns false with a warning-level entry, and that a RemotingException still sets ipcSendResult to true.